The shared enumerations for frequency type, event type, allow-modify state and display type now use one consolidated set of member names, and other code that applies frames to specifications and creates info fields is being moved to that vocabulary. This file still refers to the old member names, so it no longer builds against the consolidated definitions. The way it applies a frame to a specification should stay exactly as it is: profile selection, the not-editable check, the recorded frame-change event and the per-display-type refresh of info fields. Only the names it uses should follow the shared vocabulary.

This code applies a frame to a specification. It collects the frame's info profiles by frequency: Single, Multiple, and a third group held in lOldSpecInfoProfiles that it requests as FrequencyType.Calculated. After updating WHAT to ChangeHistory, it records the frame change with EventType.SpecificationFrameChanged. VerifyInputParameters throws a BusinessException with the "SpecNotEditable" translation when ALLOW_MODIFY equals AllowModify.NotEditable. Later, each info field is dispatched on DSP_TP: Ppsg goes to UpdatePPSG, Component to UpdateCompontent, and Bom to UpdateBillOfMaterial.

Those member names no longer match the consolidated enums. The neighbouring code already uses ParameterProfileGrid, ComponentList, AllowModify.Yes and event names such as DeleteSpecification, so I am mapping each reference here to its counterpart. Calculated becomes Custom, SpecificationFrameChanged becomes SpecificationFrameChange, NotEditable becomes No, Ppsg becomes ParameterProfileGrid, Component becomes ComponentList, and Bom becomes BillOfMaterial. I could instead keep the old names as aliases in the enum definitions so this file compiles unchanged. I don't want to, because that leaves two spellings for one value, and the other callers are dropping the old spellings anyway.

The main risk is that a rename only preserves behaviour if each new member has the same underlying value as the old one. That matters most for Custom against Calculated, since it decides which profiles land in lOldSpecInfoProfiles, and for No against NotEditable, since it decides whether editing is blocked. Those values are persisted, so the mapping still needs a check against the enum definitions before I rely on it. The surrounding comments still say "Calculated" and "SpecificationFrameChanged". They probably deserve a look so they match the new names. Any other references to the old members elsewhere in the project also need a search, because they will break in the same way.

Tests should pin down four things. The third profile group is selected by the Custom frequency. A specification whose ALLOW_MODIFY is No raises the SpecNotEditable exception before anything changes. A frame change records a SpecificationFrameChange event. Info fields with ParameterProfileGrid, ComponentList and BillOfMaterial display types each reach their respective update routine, while other types reach none of them.